The site's test suite covers static pages, logging in, filing a complaint and the registration dropdowns. It does not cover the admin side of the complaint workflow. Nothing checks that the admin's user list links each complaint to its detail page, that the detail page shows the right complaint, that Cancel clears the form, or that submitting a status saves it. Nothing checks that the complainant then sees that status when tracking the complaint from the login page either. Tests for this round trip are wanted so the path from filing to seeing a status cannot break without notice.

The suite already has helpers I can build on. LogIn returns a Browser, FileComplaint files a complaint as the logged-in user and returns the number read from LblComplainNum, and site.Query runs SQL against the database behind the site. What is missing is anything that exercises the admin pages. Users.aspx lists complaints in a table and each row has a link to SelectedComplain.aspx with a ComplainID query string. On the detail page the admin fills txtStatus and presses BtnSubmit or BtnCancel, and the result should land in the UpdateStatus table. On Login.aspx the "getUpdate" button takes the complaint number in txtInput and the name in TextBox1.

I want two tests that share one step: the admin finds the complaint on Users.aspx and records a status for it. I put that step in a small static helper. It logs in as Admin, takes the link out of the row whose cell holds the complaint number, follows it, checks that txtComplainNum matches, and posts BtnSubmit. I find the link with a lazy regex match in the row instead of building the URL from the database id. That way the helper tests that the listing really links to the right complaint. The first test goes further: it looks up ComplainID through site.Query and asserts the exact href. This ties the listing to the stored record and also checks that the complainant's name, "Ravi Kumar", appears in that row.

The first test also covers the detail page itself. It checks that the number, name, mobile, subject and description fields show what FileComplaint entered. Then it posts BtnCancel with a status filled in and expects txtStatus and txtFullName to come back empty. After that it records "Phone traced" through the helper. It expects the Lblstatus message "Status of the complain is updated.", a cleared txtComplainNum, and an UpdateStatus row whose FullName and UpStatus are "Ravi Kumar" and "Phone traced". That query also implies Cancel wrote nothing, though only if the update inserts a single row rather than appending on every post. That is probably the case, but it still needs a look.

The second test checks it from the complainant's side. It files a complaint as ravi and records "Handed to the police" as admin. Then it goes back to Login.aspx, submits getUpdate with the number and name, and expects "Record found...." in Status and the status text in a table cell. No production code changes. These tests only pin down how the site behaves today.